The DSC node classes check whether an instrument command succeeded by comparing against differently named members of `InstrumentCommandResult`. The liquid-nitrogen-pump code uses `Completed`, while the auto-sampler and PCA nodes use `Ok`. The result type should have one success value, `InstrumentCommandResult.Success`, and every node should check against it. Otherwise the code doesn't build consistently, and a successful command can be misread as a failure. Reads such as the auto-fill trigger percentage would then be silently skipped, and settings could wrongly log "Failed to …" messages.

In this node, every instrument call compares the result against `InstrumentCommandResult.Completed`. The getter block sends `DSCCmdLNPGetAutoFillCommand` and `DSCCmdLNPGetPreventRunBelowPercentage`. Only when the result equals `Completed` does it cast the response and copy `Percentage` into `AutoFillTriggerPercent` and `PreventRunBelow5Percent` into `_preventBelow5`. The action and setter methods test for `!= Completed` and write a debug log that includes `result.Result`. This covers the prevent-below-5% setter, the four tank-level generic actions, fill and pump control, auto-fill, full calibration, and the full/empty count setters.

The other DSC nodes express the same idea as `Ok`. The codebase is being moved to a single success member, `Success`, so `Completed` is one of the names that has to go. Otherwise this file stays tied to a name the rest of the code no longer uses, and it probably stops compiling once the enum settles on `Success`. The PCA node's role reference is also being aligned to `MercuryNodeRole.PCA` alongside this, which fits a broader naming cleanup.

I could keep `Completed` and `Ok` as aliases equal to `Success` in the enum and avoid touching call sites. I don't want that. Aliased enum values make `ToString()` ambiguous, and these methods print `result.Result` straight into the log. Keeping three names for one meaning is exactly the confusion being removed. Replacing each comparison directly is mechanical and keeps the code honest about the one value that means "the instrument accepted the command".

The comparisons themselves keep their shape: `==` in the getters and `!=` in the actions. The only behavioral risk is whether the command-sending layer actually reports `Success` on the paths these nodes hit. If some path still produces another value for a good outcome, the getters would quietly leave `AutoFillTriggerPercent` and `_preventBelow5` stale. The setters would log spurious failures. `SendCommand` and whatever builds its result still need a look to confirm they return `Success`. The unchecked `as` casts on the responses stay as they are; I'm not changing that here. Logged failure text will now show whatever the non-success member's name is, which is fine.

Beyond this file, the auto-sampler and PCA nodes need their `Ok` checks switched to `Success`, and the PCA constructor needs the role rename. I still need a project-wide search for any remaining `InstrumentCommandResult.Completed` or `.Ok`. That includes other nodes, the instrument layer, simulators and tests. Anything that sets a result, not just reads one, matters most, since a producer left on an old name is what would break the checks at runtime.

Tests should pin the contract down with a fake instrument. When it returns `Success` with a `DSCCmdLNPGetAutoFillResponse` and a prevent-below response, the node's auto-fill percent and prevent-below flag take the response values. When it returns a non-success result, those values are left untouched. For an action such as `SetTankLevelAsEmpty`, a `Success` result should produce no "Failed to …" debug log, and a failure result should produce exactly one. A similar check on a PCA getter and an auto-sampler load would confirm all nodes agree on `Success`.